In GameplayCamera's LateUpdate, the local holding the player's position is just called `position`. Beside `transform.position` and `cameraPosition`, that makes the deadzone logic easy to misread. I want the name to make clear it is the player's position. Camera behaviour must stay exactly the same. This is part of a wider naming cleanup.

LateUpdate reads LevelManager.Current.PlayerPosition into a local named `position`. It then checks that value's x against the camera's x plus or minus _deadzoneX. If the player is past either edge, it moves the camera so the player sits exactly on that edge. The trouble is that the same lines also use `transform.position` and `cameraPosition`. A bare `position` leaves the reader guessing which object it belongs to. Renaming it to `playerPosition` removes that doubt.

This is a pure rename, so nothing else about the method changes. The two comparisons, the assignments of player x plus or minus _deadzoneX, and the comment about player x 10 with deadzone 3 giving camera x 13 all stay as they are. I won't touch the duplicated cameraPosition blocks in this pass, so the change stays a naming fix only. The matching naming fixes elsewhere, such as in ExperienceManager and WaveManager, are part of the same cleanup. No new test is needed, because behaviour is unchanged. If a camera test exists, it should still show the player held on the deadzone edge in both directions.